Clean up small pieces of leftover noise in the field-object helpers. These are redundant casts and throwaway temporary variables that only hand a value straight back. They make the code harder to read, and removing them should leave behaviour exactly as it is. This is part of a broader tidy-up across the codebase.

The display-format property getter parses `_displayFormat` into an `eDisplayFormats` value. It then casts that value to int and back to the same enum before storing its string form. That round trip changes nothing, so I can drop it; the parse result, the write-back of `eFormat.ToString()` and the returned value all stay the same. The variable-field creator assigns `fo.Field != null` to a local only to return it, and `CreateTextContentField` does the same with `fo.Field`. Returning those expressions directly is equivalent.

I'm not changing how a failed `Enum.TryParse` behaves. `eFormat` still comes out as the default value and gets written back as before, since that is existing behaviour and outside this cleanup. Other files get the same kind of treatment, such as needless casts and `ToString` calls. Tests should only confirm that display-format round-tripping and field creation return what they did before.